The result manager creates PercentageNonProportionalElongation through its parameterless constructor, but the class has no such constructor, so it cannot set up the result's identity and defaults. It needs one that registers the result's id, name, abbreviation, description, category and dependency on ModulusOfElasticity. Its Configuration must follow that result's configuration.

PercentageNonProportionalElongation derives from ResultFromPoint and has a static _resultId. Nothing gives the base its name, abbreviation "PNPE", description, "Elongation" category, calculations or dependency list. The manager builds results by calling the parameterless constructor, so the result has to describe itself there. The sibling NonProportionalExtension gets the same kind of constructor, chaining to base with GetCalculations() and depending on ModulusSlope. This one mirrors it but depends on ModulusOfElasticity.ResultId, because the percentage form subtracts the elastic part of strain, not of extension.

The Configuration property slot is filled with a DependencyResultConfigProperty<ModulusConfig> that points at ModulusOfElasticity.EProp.Configuration. That way the settings follow the modulus result and are not duplicated. The aliases built on this class (at break, at maximum force, after fracture) get matching constructors with the same dependency. A test should construct the result and check that the id matches _resultId, the dependency list holds only ModulusOfElasticity.ResultId, and the Configuration slot maps to the modulus configuration index.